The ERP balance quantity feature still registers its component under the old general component list (FusilComponents.ERPBalanceQty). The accounting balance, CYRAREL balance and party balance features are moving their function-column components to a separate, dedicated set of component names. ERP balance quantity should move to that same set so that every balance-quantity component is named in one place. Enabling the feature writes a component name into the component row, the function row and the column properties. Disabling must delete rows by that same name, so nothing is left behind when the column is turned off.

Right now this helper takes the component name from Enums.FusilComponents.ERPBalanceQty, passed through _helper.GetEnumDescription, and uses it in four places. The enable path writes it into the component script through GetFusilComponentScript. It also goes into the function row built from the ERPBalanceQtyFunction definition, but only when GetFunctionInsertByFunId finds one, and into the column properties for ERPBalanceQtyLabel. The disable path builds one batch of deletes, and its FusilComponents delete is keyed on that same description. All four uses have to stay in step. If the enable path and the disable path ever differ, the disable deletes nothing from FusilComponents and the component row stays behind.

The other balance helpers now take their components from CalroVio.Enums.LandevelComponents: AccBalQtyFunComponents, CYRARELBalQtyFunComponents and PartyBalAndCreditLimitComponent. ERP balance quantity should follow them through ERPBalQtyFunComponents. I'll replace every reference in the file, not just the enable side. Changing only the insert or only the delete would break the pairing described above. The CYRAREL helper also gets an alias making Enums mean CalroVio.Enums. I'll add the same alias here so that the bare Enums.LandevelComponents and Enums.TToolColIds references point clearly at that namespace, whatever else the file's usings bring in.

One edge case needs care. The text the database sees is whatever description the new enum member carries, and that text probably differs from the old ERPBalanceQty description. On an installation enabled before this change, the component row would hold the old name, and the new disable query would leave it in place. I need to look at whether some migration or cleanup handles that. The function, column properties and user data deletes are keyed on TToolColIds values, and those stay the same, so they are not affected. The function row still depends on the definition being found, and FunctionParameter and FunctionCode are still read straight off the element.

Other places that still use FusilComponents.ERPBalanceQty, if there are any, need to move too, and the enum member itself probably goes once nothing refers to it. A test should generate the enable script and the disable query and check three things. The component script, the function script and the column properties all carry the same component name. That name is the description of ERPBalQtyFunComponents. The FusilComponents delete targets exactly that string.